The ad service tests never cover app-open ads. The behaviour to check is that an app-open ad is shown on pause/resume only after a cooldown, is held back right after a rewarded ad, and logs an ad_impression analytics event with format APPOPEN.

Today the ServiceTests scenario opens the shop, checks that no interstitial shows, waits 30 seconds, switches tabs, and expects exactly one interstitial. Nothing in it touches app-open ads on pause and resume. That leaves their gating and their analytics untested. I want to extend this same flow and keep the interstitial assertions, rather than write a separate test. Reusing the state in this flow keeps the cooldown interactions realistic.

After the first wait, I claim coins through a rewarded ad with ShopContent.ClaimCoinByAds, then pause and resume. I expect no APPOPEN here, which pins down that an ad return must not trigger an app-open ad. After waiting 31 more seconds, a pause/resume should show exactly one APPOPEN. FirebaseAnalytics.LoggedEvents should then contain an ad_impression whose ad_format is APPOPEN.

The tab-switch wait before the interstitial check grows to 31 seconds, probably so the interstitial cooldown has passed after the recent ads. That check still expects exactly one INTER.